Creating a page controller on a data operation requires a separate name string next to its key, and the pages can only be reached by looking that name up on the operation again. The name repeats what the key already identifies and can drift from it. Callers should be able to create a controller from its key and size alone and reach its pages directly from the controller element.

Today `AddPageController` takes a name ("Layers", "EmissionModel"), a `Key` and a page size. Code that needs the pages calls `dop.GetPageManager("EmissionModel")`, so pagination works through a string registry on the operation that sits beside the key-based `DataElements` map. Every caller that reads the pages has to repeat the same literal in two places, and nothing ties that name to the controller's key. I could keep the registry and derive the name from the key, but then there would still be two ways to find the same thing. It is cleaner for the controller element to own its `PageManager`, so the name parameter goes away and callers use `controller.PageManager`. Where a test only has the operation, it finds the controller by its encoded key in `DataElements` and reads the pages from there.

Every `AddPageController` call site has to drop the name argument, and each `GetPageManager` lookup has to go through the element instead. In this file that means the "Layers" controller in the paging test. While I am touching these tests I am also trimming overlap. The range library check with a NULL-named row (6, NULL) moves into the DLM list test here, so the separate list test can go. The start-after test is now about the host-supplied constraints, and I drop its early null assertion on `GetList`. The paging tests must still show that page count, page index and push/pop behave as they did when the manager was looked up by name.